The SDK usage examples load a snapshot, and in one case render an image from it, but they never release either object. Users copy these samples as-is, so their code ends up leaking native or file resources. The examples should show the correct lifetime handling: snapshots and produced images are disposed when each example method finishes.

Each example method in the Examples class creates an SDK, calls LoadSnapshot("snapshot.nlz"), reads metadata or computes values such as MaxSplValue and Duration, and then returns with the snapshot still open. ExportAcousticImage also casts the result of BlendedImageAtTime to System.Drawing.Image, saves it as a PNG and never disposes it. Snapshot is probably IDisposable and probably holds a file handle or native buffers, and a System.Drawing image wraps GDI resources. Code modelled on these samples would therefore hold those resources until finalization. The frame enumerators are also changing so that they hand back undisposed bitmaps, which makes the caller responsible for the lifetime of each image. That matches what the single-image example should demonstrate.

I'll use C# 8 using declarations rather than nested using blocks. The methods are short, so disposing at the end of scope is correct and keeps the samples readable. In CalculateLeakSize the var form becomes "using var". The SDK instance is left as-is, since nothing here indicates it is disposable. A test is not really needed beyond the examples compiling.